The AIS message parsers decode longitude and latitude with an explicit double cast on a helper result that, by its name, already returns a double. This clutters every position decode. I want the casts gone, with the decoded positions staying exactly the same.

Each AIS parser reads a 28-bit longitude and a 27-bit latitude from the bit stream at message-specific offsets. It passes each through NmeaParsingHelper.BinaryToSignedDouble, casts the result to double, and divides by 600000 to get degrees. It then hands both values to VesselHelper.ArePositionInvalid. The same pattern is repeated across several message types, so I'm removing the cast everywhere rather than in one parser. That keeps the parsers consistent, and I leave the offsets, the scaling and the validity check as they are.

Before removing the cast I have to confirm that BinaryToSignedDouble really returns double. If it returned an integer type, the cast is what keeps the division from being integer division, and dropping it would silently truncate coordinates. Once that is confirmed, the behaviour is unchanged. A test should check the documented examples: raw -600000 gives -1.0, 1800000 gives 3.0, 6000000 gives 10.0. It should also include a value that does not divide evenly, so the fractional degrees are pinned down.